In the MySQL plan reader (`Myplan`), two local variables have names that do not match what they hold. The one holding a node's `cost_info` object is called `postensfaktor`, which suggests some kind of factor. The word list in `Schoen` is called `wortedali`, which is unclear. Anyone reading the cost fallback logic or the name prettifier has to stop and work out what these names mean. They should be renamed so the names describe their contents. Behaviour must stay exactly the same.

Today the cost step in `Myplan` starts from a direct `cost`. If that is missing, it looks inside `cost_info`. There it sums `read_cost` and `eval_cost` when either is present, treating a missing one as 0. If neither is there, it falls back to `query_cost`, and after that to `sort_cost` plus the children's `Teilbaumkosten`. That `cost_info` element is bound to a variable named `postensfaktor`, which misleads: it is the whole cost-info object, not a factor. In `Schoen`, the string is split on underscores into `wortedali`. Each part gets its first letter uppercased, the parts are joined with spaces, and the result goes through `Planbau.Kuerze`. The name `wortedali` has no clear meaning.

I am renaming them to `kostenInfo` and `woerter`. That keeps the German naming used across the file and matches the JSON key and the role of each variable. The project uses German identifiers throughout, so switching to English names would break that pattern. Both variables are locals: one is an `out var` inside the `if` condition, the other lives inside `Schoen`. So every use sits within the same few lines, and nothing outside the method can refer to them. The conditions, the order of fallbacks and the string handling all stay exactly as they are.

No new test is really needed. Existing tests covering the `cost_info` fallbacks and the name formatting should keep passing unchanged. If coverage is thin, it would be worth adding one test for a node that has only `query_cost`, and one for an underscore name passed through `Schoen`.